The HSBColor struct works, but its conversion code is hard to read and review. FromColor, ToColor and Lerp use locals named num, num2 and so on. In ToColor, a local called b holds the brightness while the blue channel sits in a different variable. ToString builds its text through a long object-array concat. I want the struct to be readable at a glance, with names that say what each value is, so the comments and the colour math can be checked against each other. Every result, including the ToString text, must stay exactly the same.

FromColor takes the largest and smallest channels of the colour. It returns early for black, where the maximum is at or below zero. It then picks the hue formula by which channel is the maximum, wraps negative hues, scales degrees to a 0..1 fraction, and sets saturation and brightness. ToColor does the reverse. It starts all three channels at the brightness. When saturation is non-zero it works out the chroma, the smallest channel and the hue in degrees, then fills the channels by 60-degree sector. A hue past 360 gives black. Lerp uses LerpAngle on the hue and brings the result back into 0..360. None of this logic is wrong. The problem is that the locals carry no meaning. In FromColor, num is the maximum, num2 the minimum and num3 their difference. In ToColor, num, num2 and num3 are red, green and blue, num4 is the chroma, num5 the minimum and num6 the hue. Worse, ToColor has a local b holding the brightness, which reads like the blue channel and makes the sector table easy to misread.

I am naming the locals for what they hold. In FromColor that is max, min and delta. In ToColor the channels become r, g and b, with chroma, min and hue, and the brightness local becomes max. Renaming brightness to max is required, not optional: once the blue channel is called b, the old b would clash. It also matches the value's role as the top channel of the output. In Lerp the angle local becomes hue. The constructor's hSBColor becomes hsbColor. That name is also the parameter of the static ToColor, but the two are in separate methods, so there is no conflict.

In FromColor the saturation line multiplies by 1f at the end. That factor does nothing, so dropping it leaves the value the same. I am keeping the 0.002777778f factor as it is, because the comment explains it and replacing it with a division could change rounding in the last bit.

ToString currently passes an object array to string.Concat, which boxes the floats. Plain concatenation formats each float with the same default ToString, so the text should be the same ("H:", the hue, " S:", the saturation, " B:", the brightness). I do not want to add format specifiers or an invariant culture, since that would change the output callers see.

The edge cases stay as they are: the early return for black; the grey case, where max equals min and the hue block is skipped, leaving hue zero; the exact equality checks g == max and b == max that choose the sector; the inclusive check at 360 degrees; the black result above 360; and the clamping on the way out. I need to keep every comparison operator and constant unchanged while renaming around them. I also need to check that each sector still assigns the right name to the right channel. Mixing up r and b in one branch would be easy to miss.

Tests should cover the invariants, not the names. They should check FromColor on the pure primaries, on black, on a grey and on a colour whose red maximum needs the 360 wrap. They should check ToColor on a hue in each sector, using the comment's example of brightness 0.8 and saturation 0.5 for the expected channel values. A round trip should hold within tolerance. ToString should give the same string as before for a sample colour. Lerp between hues on either side of zero should take the short way round.